The face-reader parameter forms keep their device SDK wrapper in a field named objMiviDexDXFS, whatever wrapper class it holds. In the BrilaLor form that field is a clBrilaLor, and in other forms the same name holds a clTelroTix or a clCaldeNo. Readers cannot tell from a call site which device SDK they are talking to. Each form's field should be named after the wrapper type it holds, so that connect, time, config and disconnect calls read clearly. Nothing the forms do at runtime should change.

This form holds a single private instance of the BrilaLor SDK wrapper. It is declared as a clBrilaLor but named objMiviDexDXFS. Every device operation in the form goes through that field: ConnectDevice inside connect(), getTime, setTime, GetConfig and SetConfig, and DisConnectDevice after each session. So the odd name shows up on nearly every line that touches the device. What "MiviDexDXFS" means is unclear, and it says nothing about the type. The same name also appears in the TelroTix forms and the CaldeNo form, where it holds completely different wrapper classes. Someone searching the project for objMiviDexDXFS hits three unrelated SDKs, and someone reading a call in isolation has to scroll up to the declaration to learn which one it is.

What I want is one naming rule: the field is called obj plus the wrapper type name. Here that gives objBrilaLor. In the other forms it gives objTelroTix and objCaldeNo. I considered a single generic name such as objDevice or objSdk for every form. That would make the forms look uniform, but it keeps the current problem: the name still would not say which vendor's API is behind the calls, and these wrappers have different signatures. For example, the TelroTix getTime takes a device id, IP, port and password, while the BrilaLor getTime takes a handle. A type-derived name makes those differences expected rather than surprising.

This is strictly a rename. The field stays private, keeps its type and initializer, and every call keeps the same arguments in the same order. I will go through each use in this form: the connect() call, the read-time path, both set-time paths, the read-config path and the write-config path. Each of these has one or two DisConnectDevice calls, and every one of them needs the new name. I am not touching any control flow, message text or the existing comments about Convert.ToInt32 and handle storage. Anything behavioral belongs in separate, reviewable work, not inside a rename where it would be easy to miss.

Because the field is private, outside code cannot bind to it. However, the form is probably a partial class with designer-generated code. I still need to check that nothing in the designer half or in any event wiring refers to the old name. The same check applies to the TelroTix and CaldeNo forms and to any further forms that use this field name. After the rename there should be no objMiviDexDXFS left anywhere in the project. If the name survives in one form, the inconsistency just moves instead of going away.

One edge case is a form that ends up with two wrapper fields of different types. Under this rule each gets a distinct name from its type, which is fine. I also need to make sure the new name does not shadow a local variable or collide with an existing member named objBrilaLor, objTelroTix or objCaldeNo in any of these classes. The compiler would report a duplicate member, but a silent shadowing local is worth a quick look.

For verification, the main check is that the solution builds cleanly with no remaining references to the old identifier. A behavioral test should show that each form still performs the same device sequence as before. Reading time, setting time, reading config and writing config should each connect once, make the same wrapper call, and disconnect, with the same success or failure message box as today. If any form tests drive a fake wrapper, they should pass unchanged. That confirms the rename altered naming only, not what the forms do.